The run content test covers the ridge's hazards only partly. Today it checks that the spike hurts the scout, but it never checks the arrow hazard. We want the test to confirm that a scout standing in the arrow shooter's range is hit by each of the shooter's two arrows. Each hit should add injury and knock the scout back along the shooter's facing by the ridge's configured amount. After the second arrow the shooter should be empty, stop hurting, and show its empty effect. Without this, a broken arrow hazard could pass unnoticed.

The test already places the local character relative to hazard objects looked up by Id, such as "spike", and waits with RunTests.RunUntil until injury rises. The arrow hazard is found the same way, and its ArrowShooter component exposes the shooter transform, an ammo count and emptyParticles. The ridge is expected to give it two arrows and a knockback of 5, and each hit should add 0.25 injury. The other files probably wire those ridge values into the shooter. That needs a look to be sure that ammo starts at 2 and that the knockback is applied as rigidbody velocity.

I plan to move the character so its Center sits three units in front of shooter.shooter along its forward axis. I will do this by offsetting transform.position, not by setting it to that point, because Center is not the transform origin. I also zero the rigidbody velocity each time so the previous knockback does not push the scout out of range or spoil the next measurement. I wait on ammo reaching 1 and then 0 rather than on injury, because ammo is the direct count of shots. For each shot I assert that injury rose by exactly 0.25 to three decimal places, and that the velocity projected onto shooter.shooter.forward is about 5, to one place.

The edge case is the empty shooter. After ammo reaches 0, I put the scout back in range and run 30 frames. Injury must stay unchanged and emptyParticles must be playing. That pins down that the shooter does not keep firing, or reload silently, once it runs out.